The light tag printer class keeps the label size and the ticket JSON in two separate sets of fields, depending on which constructor built the object. The test light print reads one set, while the size-and-detail-only constructor fills the other. An object can therefore reach the print routine with an empty ticket or a zero size, and nothing prints or the size command fails. Each object should hold one label size and one ticket payload, whichever constructor is used, so every print path sees the values the caller passed.

Right now the five-argument constructor of LightTagPrint stores the label size in `sizes` and the JSON in `detail`. The two-argument constructor stores the same things in `size` and `TicketJson`. TestLightPrint deserializes `detail` into a TagPrintModel. It builds the SIZE line and the "3"-prefix receipt check from `sizes`. So an object made with the two-argument constructor gives TestLightPrint an empty string, and the model probably comes back null. Going the other way, any code that reads `size` or `TicketJson` on an object from the five-argument constructor probably sees defaults. That still needs a look through the rest of the class.

I'll remove `sizes` and `detail` and make `size` and `TicketJson` the only storage. Both constructors assign them, and TestLightPrint reads them. I prefer this to keeping both pairs and copying values across, because two copies are how the paths drifted apart. I'll also rename the constructor parameters to vid, pid, land, size and detail, with `this.` qualification, so they stop reading like typos. The two-argument constructor gets the same parameter rename. Renaming a public constructor's parameters breaks any caller that uses named arguments, so I need to search the callers.

The SIZE command still takes `size.ToString()` and splits it at two characters, so a size with fewer than two digits throws there. That stays as it is and is outside this change. A test should build the object through the five-argument constructor with a known size and JSON, and check that the generated command starts with the matching SIZE line and walks the goods list. A second test should confirm the two-argument constructor fills the same fields.